For HL7 versions 2.5 through 2.8.1, this message class handles SFT and UAC in the wrong place. Parsing reads them only after PID and the PATIENT_VISIT and PATHWAY groups. Encoding writes them near the end, after ORDER. In real messages, SFT (and from 2.6 on, UAC) sits right after MSH and before PID. So incoming messages may lose their software segments or mis-assign segments, and outgoing messages put them out of standard order. SFT and UAC should be read and written immediately after MSH for every version that supports them, so parse and encode round-trip correctly.

Each version branch for v25, v251, v26, v27, v28 and v281 currently pops PID first, then processes the PATIENT_VISIT and PATHWAY group arrays, and only then pops the SFT array. From v26 on, it pops UAC after SFT. The encoder follows a similar pattern. It emits MSH, then PID and the groups down to ORDER, then the SFT entries, then UAC, and finally the Z segments, which always come last. For a message whose SFT and UAC segments sit right after MSH, neither direction matches the wire order.

The cause is plain: the call order inside each branch decides what each reader meets. The SFT field position is lower than PID's. Yet by the time SFT is popped, the PID, PATIENT_VISIT and PATHWAY readers have already run against data that still begins with SFT (and UAC). I expect that either breaks the required PID check or leaves SFT and UAC unconsumed, so they fall through to the Z-segment handling or are lost. I still need to confirm exactly how PopSegmentParseAndCheckRequired behaves when the next segment doesn't match.

The fix is to move the SFT pop to the top of every v25+ branch, with the UAC pop straight after it for v26 and later, ahead of PID. In the encoder, the SFT loop and the UAC write move to just after MSH. The attribute positions hint at a generic approach: order the reads by their HL7Field numbers. The parser, though, is built from explicit per-version sequences, and that would be a much larger change. Reordering the existing calls keeps the structure intact. I will keep the separate branches rather than folding v25+ into one block, since the other versions are laid out the same way and later differences between versions stay easy to express.

Edge cases follow from the fields being optional. SFT is read as an array, so zero entries must still work. The encoder already guards against a null or empty SFT array and a null UAC, and moving those guards keeps that behaviour. v25 and v251 must not read UAC at all, and the existing comment saying UAC is read only for v26 and later, after SFT, stays true. PROBLEM, GOAL and ORDER are still not filled for these versions. The Z-segment step still runs only when something remains, and Z segments are still encoded last.

The same ordering fault exists in the sibling message classes, such as the ones built on the PPP_PCD, PPG_PCJ and PPG_PCG groups, and probably others. They need the same reordering. Several of them carry comments claiming SFT is read after PATHWAY. Once the calls move, those comments are wrong and should be rewritten, along with any encoder in those classes that still writes SFT and UAC late.

A test should parse a v26-or-later message laid out as MSH, SFT, SFT, UAC, PID, then visit and pathway segments. It should assert that SFT has both entries, UAC is set, PID is populated, and no typed segment ends up among the Z segments. It should then encode the parsed object and check that the output order is MSH, SFT, SFT, UAC, PID, and so on. A v25 variant with SFT but no UAC should confirm that UAC stays null. A message with no SFT at all should still parse PID correctly.